The village tutorial's event handlers are hard to read. Each handler for a building purchase, a weapon purchase or a weapon change takes a parameter called `v2`, which says nothing about what the handler receives. One coroutine also names its flag `previouslyComplete`, while its sibling coroutines use `previouslyCompleted`. This is part of a wider naming cleanup. The names should say what each value holds and be consistent across the tutorial steps, so the code is easier to follow and maintain. Behaviour must not change.

The tutorial steps are coroutines that subscribe lambdas to static events. `LevelsManager.OnBuildingPurchased` is one; its handler in the Home step checks `v2.BuildingNumber` against `StaticData.BuildingId.Home`, and the repair-attack step checks it against `StaticData.BuildingId.Attack`. `LevelsManager.OnWeaponPurchased` is another, with a handler that ignores its argument and just sets `condition`. `EquipmentMenuController.OnWeaponChanged` is the third; its handler checks `v2.PositionInHierarchy == 1`. The name `v2` tells a reader nothing about the payload. I am renaming these parameters to `building` and `weapon` to match what each event passes.

`GetPlayerToCloseAttack` takes `previouslyComplete`, while the other steps take `previouslyCompleted`. I am aligning it. Because the parameter is renamed, I need to check the whole method body for uses of the old name. Any use I miss stops compiling, which is easy to spot. I also need a quick look at whether any call site passes this argument by name, since a named argument would break too.

All of these are purely local renames of lambda parameters and method parameters, so the public surface stays the same. The conditions, the building IDs and the hierarchy position are left exactly as they are. I am choosing renames over any restructuring of the handlers, such as unsubscribing them or extracting them into methods, because the goal here is readability without changing behaviour. The leftover subscriptions are a separate concern. No new tests are needed. Existing tutorial flow checks should still pass: Home and Attack purchases complete their steps, any weapon purchase completes its step, and only a weapon at position 1 completes the select step.